The access-rights control has three rendering problems. With no JavascriptSource set, the default script folder has no trailing slash, so script paths built from it come out wrong. Setting SetDisabled does not disable the Allow All, Deny All and Clear All buttons, because their state is fixed before the setting is known. A repository name containing an apostrophe or backslash breaks the generated initialize script. The default should work as given, the buttons should follow SetDisabled, and any repository name should produce a working script.

The JavascriptSource getter falls back to "js-src" when ViewState holds nothing, and the DefaultValue attribute says the same. The comment inside the getter says the value should carry a trailing slash when it is not empty. So the default is the one value that breaks this rule, and paths built by appending file names to it probably end up joined without a separator. I will change both the attribute and the fallback to "js-src/". They have to stay equal, or designer serialization will treat the real default as a custom value.

The buttons are created in code that, according to its own comment, runs in the constructor, before ViewState can hold SetDisabled. The assignment there therefore always reads the default and leaves the buttons enabled. Moving the logic into a later lifecycle event is possible, but RenderContents already copies Height and Width onto m_containerDiv at render time. Setting Enabled = !SetDisabled on m_bttnAllowAll, m_bttnDenyAll and m_bttnClearAll there, just before the children render, follows the same pattern and sees the final value. I will keep the early assignment and update its comment to point to RenderContents.

The initialize call puts RepositoryName inside single quotes as it is. A name with ' ends the string early, and a backslash starts an escape sequence. Escaping backslashes first and single quotes second fixes both. The order matters, because the other order would double the backslash that escapes each quote. EntryID is written unquoted and stays numeric. I still need to check whether RepositoryName can ever be null, since calling Replace on it would then throw.

Tests should cover three cases. First, the default JavascriptSource ends in "/". Second, setting SetDisabled to true after construction renders all three buttons disabled. Third, a name such as O'Brien\repo produces a valid JavaScript string literal.